Assigning a new direction vector to this geometry has no effect: the stored vector keeps its old value. Asking the geometry for its vectors throws a "not implemented" exception instead of returning them. Both should work so callers can set and read vectors.

The vector property setter first rejects an unsuitable argument with "DISP_E_BADVARTYPE". It then fills AValue from the existing FVectors[1, 0..2] instead of from the incoming value. Everything after that, including the length (AMode) calculation and the zero check, therefore runs on the old vector. The assignment silently does nothing. The fix is to read value[0], value[1] and value[2]. The AMode == 0 branch then sees the caller's data, so a zero-length input is caught as intended rather than never.

DOGetVectors is the override the base class relies on, and it currently throws. The class already has S_GetVectors, which probably builds the PointF array this override should return, so I will delegate to it rather than duplicate the logic. A test should set a non-zero vector and read it back as the new direction. It should check that a zero vector hits the zero-length branch, and that DOGetVectors returns points rather than throwing.